Code that reads the view geometry from DBTransform still uses the old direct members view_extent and view_origin. That no longer matches how DBTransform exposes these values. The ruler and smooth-tick code in this file should read them through the transform's accessor methods, so it compiles and behaves exactly as before.

DetermineSmoothRange reads transform.view_extent and transform.view_origin to get the view size and origin. It uses them to estimate tick counts, applying the 1.4 tick space and 96 px-per-inch factors. The ruler drawing code also reads view_extent.X and view_extent.Y to build device_rect. DBTransform is moving to get_view_extent(), get_view_origin(), get_wind_origin() and set_pan_first_click(). Other callers, such as the property table docking, the grid entity and the viewport pan handler, are switching to the same calls. So this file has to follow, or it probably won't build.

The fix is a mechanical swap to get_view_extent() and get_view_origin(), with no change to the arithmetic. The ruler code now calls get_view_extent() twice where it used to read the member twice. Caching the result in a local would be an option, but it would not change behavior as long as the getter just returns the stored Point. That is worth confirming in DBTransform. A test should pin the ruler rectangle and the computed min, max and tick counts for a fixed view extent and origin, and they should be identical before and after the switch.